On the picklist return detail page, the quantity field misbehaves. Each time the page reappears, another focus handler is attached. If the page is already loaded, the field does not get focus at all. Pressing the increment or decrement keys while the quantity holds non-numeric text crashes the page. The field should reliably get focus on every appearance, and stepping should treat unparseable input as zero instead of throwing.

OnAppearing currently subscribes an anonymous lambda to fldQty.Loaded on every call. Since it is anonymous, it can never be removed, so handlers pile up each time the page is shown. There is a second problem. Loaded probably fires only once, when the control first enters the visual tree, so on later appearances focus never moves to the field. I'll move the lambda into a named method, OnQtyLoaded. Then I can unsubscribe before subscribing, keeping exactly one handler. I'll also focus directly when fldQty.IsLoaded is already true, which covers the return-to-page case.

Increment and Decrement call Convert.ToDouble on fldQty.Text. That throws a FormatException for anything that isn't a number, such as stray scanner or keyboard input. Double.TryParse folded into the existing whitespace check keeps the current behaviour for empty text (start from zero) and also turns unparseable text into zero. Everything else stays as it is: Increment still clamps negatives to "0" and Decrement still doesn't. A test should check that text like "abc" becomes "1" after increment and "-1" after decrement, and that showing the page several times leaves a single Loaded handler while still focusing the field.